Our UI tests reach buttons by invoking handler methods directly, with steps like "call Canvas/PauseButton PauseController.PauseMenu" or "call MySceneManager MySceneManager.LoadNextHole". That skips the actual button, so a button that is miswired, hidden or not yet spawned still passes. This matters most for pause, practice speed, bumpers, chill, next hole and mode toggle in free play. I want the free play tests, and the rest of the suite, to press the real on-screen buttons by their hierarchy path. A broken or missing binding should then fail a test.

Right now the free play tests open the pause menu with "call Canvas/PauseButton PauseController.PauseMenu". They go through the same object for ToggleBumpers and ToggleChill. Practice speed uses GameTimeManager.ChangePracticeTime, the next hole uses MySceneManager.LoadNextHole, and the mode switch uses FreePlayManager.ToggleMode. The asserts that follow are already UI-facing. They check pracIcon alpha, the "walls off" text on Canvas/BumperButton(Clone)/bText, and the ShotsUI and ParUI text. So the tests already assume those objects exist, yet they never prove that pressing them does anything. A broken onClick binding would go unnoticed.

The fix is to swap each call step for a "click <path>" step that goes through the button. The other option is to keep the call steps and add separate checks that each Button's onClick targets the expected method. That duplicates wiring details and still doesn't exercise the click. I'd rather the test act like a player, so the click path is the better fit. The existing "click Canvas/FreePlayButton" step suggests the runner already handles buttons by path.

The paths I need are these:
- Canvas/PracticeSpeedButton and Canvas/PauseButton.
- The spawned pause-menu buttons Canvas/BumperButton(Clone) and Canvas/ChillButton(Clone).
- Canvas/PracticeButtons/NextButton and Canvas/PracticeButtons/ModeButton.

The (Clone) buttons only exist while the pause menu is open. The sequence stays in order: open pause, then practice speed, then bumpers twice, then chill twice. The later asserts still expect isPaused to be false and timeScale to be 0.33 afterwards. So I need to check whether the chill toggle or the pause state resumes play, as the old calls did. If the real buttons behave differently, those asserts will show it.

In the next-hole loop, the free play scene has its own NextButton under PracticeButtons, not the scoreboard one. The regex "^1-[1-9]$" and the "scene changed" check should still hold. The mode toggle appears twice, once in the main test and once in the par lookup test that expects -1 for "16-1" and "1-01". Both move to the ModeButton click.

The same swap applies across the other suites. Pause becomes a click in PauseTests, SettingsTests and SoundTests. LoadNextHole becomes Canvas/Scoreboard/Panel3/nextBtn, and RestartScene becomes restartBtn or ReplayButton(Clone). HideAndContinue becomes okBtn. Those spots are also good places to add a check that the CourseSelect(Clone) and HomeButton(Clone) buttons reach "0-courses" and "0-menu". Each test should pin that a press changes the same observable state the direct call did: timeScale, prefs, collider activity and scene name. A step must fail if the object isn't present or clickable.